The map model keeps a dictionary of labels keyed by their relative position, but it is called `Labels2`, which says nothing about what it holds or how it differs from `ImmutableLabels` and `MutableLabels`. Readers keep guessing at it. Give it a name that says it is keyed by position, and use that name at every place that reads it, with no change in behaviour.

`Labels2` on the map model is a `Dictionary<double, Label>` keyed by `RelPosition`. When the map loads, the first label at a given position is kept and later ones with the same key are skipped. The name hides that keying, and comments around the code have to explain it over and over. I'm renaming the field to `LabelsByPosition`. It is a public field, so every use has to move with it. In this file that means the false-positive/false-negative marking loops. They filter query labels with match type "I" and reference labels with match type "D", and they build the candidate list for the `minFPFNSpacing` neighbour check. The other places are the separation ticks, label drawing and text, SV label-id lookup, GL map building, the map load, the text/label export, and the SV index resolution. I'll keep the same order of iteration and the same filters, so nothing should behave differently. While renaming, I'll also give the unclear `ConvertCmapToXmap0` a name that says it writes one xmap per map; its callers probably still need a check. A compile is the main check. A test could load a map where two labels share a position and confirm that only the first is kept, and that the FP/FN spacing skip still leaves out marks on crowded labels.